Conditional field visibility only works for fields that sit inside a field collection. Ordinary fields on a control list page are always hidden, even when their dependee holds a matching value. Text dependees should also match regardless of letter case. A dependee combo with no selection should leave the field hidden rather than throw.

Today ShowHideFieldBasedOnDependee for EditorCustom only evaluates conditions when fieldCustom.fieldCollectionName is non-null. So a standalone field with a dependee is left hidden. The gate I want is whether the parent page is a ControlListPage, since that page is where the dependee controls are looked up. Text dependees are compared to the condition value with exact ==, so "Yes" fails against "yes". I'll compare the ToUpper of both sides. A Text or condition value that is null would still throw there, which probably needs a check. Combo dependees index tidTerms with SelectedIndex. At -1 that lookup throws, so I'll guard with SelectedIndex >= 0, and no selection then simply doesn't match.

The same three edits go into the DateTime, Switch, Email and ImageSelector variants, and their doc comments should stop saying that non-collection fields are always hidden. Tests should cover:
- a standalone field becoming visible
- a case-differing text match
- an unselected combo keeping the field hidden without an exception